The time-stop disable-and-retrigger scenario has its own test that rebuilds the same scene, volume and effect as the test right before it. I want that check folded into the earlier test so the suite carries less copied setup while still covering the behaviour.

Right now TimeStopDisabledMidEffectCanBeTriggeredAgain builds FirstScene again. It creates a Volume with ColorAdjustments, adds an EffectTimeStop with a linear curve, assigns the volume and steps once before it starts. The preceding test ends with Time.timeScale at 1, music.pitch at 1 and colour saturation at 0. So the effect it already built is back in a clean state, and the retrigger scenario can simply continue from there. The same duplication exists in the conveyor and death-trap tests, and I'm folding those into their predecessors the same way.

I still need to confirm that the earlier test configures the effect the same way, with the same curve and volume. Otherwise the 0.1 timeScale expectation could change meaning. I'll add a short comment marking where the second scenario begins. The merged test must still pin three things: disabling the GameObject mid-effect restores timeScale to 1, re-enabling and triggering again works, and timeScale reaches 0.1 after 1.1 seconds.